Building the zone-to-control-UI maps for a device fails with an ArgumentException when the same zone is reached through two of the device's child control UIs. Separately, gathering switch legs for a device with several controllers crashes when a controller's assigned switch leg has no fixture assignments. Both failures stop the operation outright. A shared zone should get one entry in each map, and a leg with no fixtures should count as not smart-load. Single-controller behaviour should stay the same.

Two loops iterate over GetZonesCollectionFromChildZoneControlUIs(). For each zone they call zoneControlUIList.Add(zone, …), one with assigned Maestro or Darter UIs minus this device's own, the other with remotely assigned UIs. The comment already admits that a zone reached through two child UIs appears twice in the source list, so Dictionary.Add throws on the second occurrence. I will apply Distinct() to the sequence in both loops. The value computed for a zone depends only on that zone, not on which child UI led to it, so dropping duplicates loses nothing. I could use TryAdd or an indexer assignment instead, but Distinct states the intent at the source and leaves the Add calls as they are. Distinct relies on Zone's equality. If Zone does not override Equals, this is reference equality, which is probably correct since the duplicates are the same object, but it is worth checking.

In the switch-leg loop, when totalChildSLCForCurrentDevice != 1, the code indexes GetFixtureAssignments()[0] without checking the count. The comment even says the leg needs at least one fixture assignment. I will guard the smart-load check with Count > 0, so an empty leg is treated as not smart. What such a leg then does depends on the code after the smart-load branch, which I need to look at. The single-controller path stays as it is. GetFixtureAssignments() is now called twice. That is acceptable unless the call is expensive, in which case caching it in a local would be cleaner.

Tests should cover a device whose two child UIs reach the same zone, checking that both maps are built without an exception and hold one key for that zone with the expected values. A second test should give a multi-controller device a switch leg with zero fixture assignments and check that no exception is thrown and the leg is handled as non-smart.